The link-fixing setup code names things in ways that mislead anyone reading it. The path taken from the documents folder box is called an "output" path, even though it is only scanned for the files that links should point to. The background worker thread has an unclear name, and there are small redundancies in the error handling and the row building. I want the names to say what the values really are, and the needless steps removed, so the code is easier to follow and maintain. How the tool behaves for users must not change at all.

Right now `SetUp` reads two text boxes. The value from `DocumentsPath` goes into a local called `outputPath`. That local is then used as the root for `Directory.GetFiles(..., "*.*", SearchOption.AllDirectories)` and passed on to `Start`, whose parameter is also named `outputPath`. The doc comment on `Start` describes this folder as the source of link targets, so from what I can see it is an input to the scan, not a destination. Calling it "output" suggests files get written there, which is wrong and makes the method harder to reason about. I'll rename both the local and the parameter to `documentsPath` so they match the text box they come from.

While I'm in this code I'll clear up a few other things. The thread local `AdhocThread` is PascalCased like a type and its name doesn't say anything useful. Since it is just a short-lived local that gets started and dropped, `thread` is enough. In the catch block, `ex.Message.ToString()` converts a string to a string, so passing `ex.Message` directly is the same. In the row loop, `fileNameOnly` is assigned once and used once. Putting `Path.GetFileNameWithoutExtension(file)` straight into `row[0]` reads just as clearly, because the comment above it already explains why the extension is dropped. I'm not adding a separate documents-path field or changing how the folders are read. The aim is only naming, not a change in behaviour.

Renaming the `Start` parameter means every use of `outputPath` further down in `Start` has to be renamed too. I still need to check the rest of that method, and the compiler will point out any I miss. I should also search for any other callers of `Start`, although it is private. The thread still gets `IsBackground = true` before `Start()`, so it still won't keep the process alive after the form closes. The `"*.doc*"` top-directory scan and the filter that skips files starting with `"~$"` stay as they are.

Because nothing functional changes, a test should pin down behaviour that must stay the same. The table built in `Start` should still have the file name without its extension in the first column and the full path in the second. Files in subfolders of the documents folder should still be picked up. Only top-level Word files in the input folder should be processed, with `~$` owner files left out. A missing directory should still show the error message text and turn the input controls back on.